The map builder's UI is not set up correctly when its prefabs are loaded in our environment. The options tray's four tabs, the tabs' links back to the tray, and the eight per-army arrays in the deployment popup and the scenario data tab need the right sizes and empty starting references. Without this, opening the map builder can fail or index out of range.

This scene setup already registers array lengths for other screens, such as the game screen's four player tab banner anchors. It also registers prefabs whose objects hold more than the module their path names. Nothing describes the map builder yet. The tray, MapBuilderOptionsTrayV7, builds its four tabs when it starts, and its prefab only holds four empty slots. So the "tabs" array needs length 4. "tabs", "tilesTab", "zonesTab", "scenarioDataTab", "menuTab" and "activeTab" should start as empty references, because the tray fills them itself rather than getting them from the prefab. Each MapBuilderTabModuleV7's CreateMe probably sets parentTray, so that field should also start empty rather than get a placeholder object.

A scenario can hold eight armies. MapBuilderDeploymentPopupModuleV7's button and icon arrays, and MapBuilderScenarioDataTabModuleV7's player tab and alliance arrays, are indexed per army and need length 8. I use short loops over the field names so the registrations stay compact, in the same style as the existing calls. I keep the field names exactly as the classes spell them, including the capitalised PlayerTab ones. A mismatch there would probably leave the field unregistered with no error, so I still need to check each name against the classes. A test should open the map builder, confirm the tray ends up with four tabs that each point back to it, and index all eight army slots in both modules without error.